Some tests press buttons by calling the handler method on a component type instead of tapping the on-screen object. The box purchase test does this for the shop node. A call like that passes even when the button is missing, hidden or wired to the wrong handler. These tests should act the way a player does, by tapping the visible object. The one control a player never sees, the debug-only bot game button, should not be reached through the play script.

In the box test, `BoxShopNode.BoxSelectButton` is invoked by name. That goes straight to the method and skips whatever object in the scene would carry the click. I want to tap `BoxShop/BoxShopNode(Clone)`, so the test also proves the spawned node exists and is wired to the handler. `BoxShop.BoxPurchase` stays a call for now. The match-box test first presses `HomeManager.BotGameButton`, then `GameController.TitleButton`, both through "call". The bot button appears only in debug mode, so no tap path exists for it. I call it on the found `HomeManager` directly and note why in a comment. I treat `TitleButton` the same way, by calling it on the found `GameController`. The waits stay as plain `Play.Run` steps.

The same move from calls to taps is going through the equipment and shop tests. Probably the scene builder also has to expose the settings window and its nodes at paths that can be tapped. The tests should still pin down the outcomes: the purchased box id lands in `box_opens`, and the match box takes the first free slot with its lock icons showing.